Under Mono, clicking Print in the print preview does nothing, so a user who previews a receipt or report cannot print it from there. Print should send the previewed document to the actual printer, the same as the non-preview path does.

Today clsPrintShare, when bPreview is set, opens a PrintPreviewDialog on the document and calls ShowDialog. Mono's dialog lays out a ToolBar whose first button is Print, but nothing stands behind it, so clicking it has no effect. The dialog's own printing cannot be fixed from here. What I can do is look through dlg.Controls for ToolBar instances and handle ButtonClick myself. I only act when e.Button is tb.Buttons(0). The preview leaves the document's PrintController set for rendering into the preview, so I set doc.PrintController to a new StandardPrintController before calling doc.Print(). That way the output goes to the printer and not back into the preview. If the toolbar is missing, the loop simply does nothing.

The BackOfficeSalesTests case that printed from the preview currently calls doc.Print itself. That bypasses the button entirely. It should instead find the single ToolBar and invoke its non-public OnButtonClick with the first button. The test then pins down that a click on the first button really prints.